The sound manager misbehaves in two cases. A manager that has SE clips but no BGM is never set up, so its sound effects do not play. Asking to play a BGM that is paused or has ended also does nothing. Both should play.

Init currently returns early when either SEMax or BGMMax is zero or negative. A scene that has SE clips but no BGM therefore never gets its SE table allocated, and PlaySE on it does nothing. The guard should reject only negative counts, so zero BGM is a valid setup and SE is still reallocated. I will update the comment to say this. I still need to check whether the BGM allocation and any loops over it behave correctly with a count of zero.

In PlayBGM, the early return fires whenever BGMIndexInPlaying equals the requested index. After PauseBGM, or once a non-looping track has finished, the index probably still matches, so the track can never be started again. I will add a check of BGMInfoDict[index].BGMsource.isPlaying to the condition. A track that is actually playing is still not restarted, and a paused or ended one plays again. Tests should cover three things: repeating PlayBGM while the track plays does not restart it, PlayBGM after a pause plays it, and a manager with one SE clip and no BGM plays that SE.